The settings popup self-check hardcodes the purple accent as the literal "#B18CFF" both when selecting it and when verifying it was saved. If the app's purple accent value changes, the check silently drifts out of sync. It should follow the app's own definition of that color.

In SettingsPopupCheckRunner, the check first records that three accent swatches are shown. It then selects a purple accent through SelectAccentForVerification, records whether AccentForVerification matches, and restores the previous accent. Both the selection and the comparison use the string literal "#B18CFF". That duplicates a value the settings layer presumably owns. If someone changes the purple in settings, this check would pick a color that no longer matches any swatch, and it would fail or test the wrong thing.

I'll point both uses at Core.Settings.IslandSettings.PurpleAccentColor. I still need to confirm that the constant exists and is a string in the same format. The ordinal ignore-case comparison stays as it is, so a difference in hex casing won't matter. Restoring accentBefore is unchanged. No other file needs editing. The check should still show that picking the settings-defined purple round-trips through AccentForVerification.